InternalRef currently returns an 18-digit reference, but callers keep it as a Double (GBDouble), which cannot hold that many digits exactly. The stored value gets rounded, so references can change or collide. References should survive being kept as a Double unchanged.

Right now InternalRef joins a 12-digit timestamp (yyMMddHHmmss) to a counter that runs modulo 1000000 and is padded to six digits. The result is an 18-digit string. A Double holds integers exactly only up to about 9×10^15. Every 15-digit integer fits, but 18 digits do not, so the low digits, which are exactly the counter, get rounded away once a caller stores the value in GBDouble. Two references made in the same second can then come back as the same number. I'm cutting the counter to three digits, modulo 1000 and padded "000", so the whole reference is 15 digits and always exact. I'm keeping the string type because changing how callers store the value would touch much more code than this one function.

The cost is that the counter now repeats after 1000 calls within the same second. I still need to check that no caller comes near that rate. The doc comment should explain the 15-digit limit so nobody widens the counter again. A test should check three things: the result is 15 digits long, converting it to Double and back gives the same string, and consecutive calls return different values.